The public delegate type for the selected-device-changed event is misspelled "DeviveChangedDelegate" on DeviceFactory. Callers have to type that typo to declare handlers. It should be spelled DeviceChangedDelegate so the public API reads correctly. The SelectedDeviceChanged event should keep working unchanged.

The class declares a public delegate, DeviveChangedDelegate, taking a DeviceChangedEventArgs. The static SelectedDeviceChanged event is typed with it. The name is simply a typo, and because both are public it leaks into every consumer that declares a typed handler. The tests do this, for example SelectedDeviceClassNotifiesOnlyRealChanges. I rename the delegate to DeviceChangedDelegate and retype the event. The signature stays identical, so lambda and method-group subscribers keep compiling.

An alternative would be to keep the old name as an obsolete alias, but C# has no public delegate type aliasing. A second delegate type would not be assignable to the event. So this is a plain breaking rename. Every reference across the solution needs updating, starting with the test that declares the handler variable, and probably other callers that still need a search. The existing notification test should still pass once it uses the new name. That test pins down that subscribing through the renamed type still receives only real changes.